Two things are wrong when proposals are read back. A proposal loaded from the database comes back without its IsAbuttingTwoStreet, FstStreetPescribedWidth, FstStreetExitingWidth, HowManyTrees and NoOfTreesAffected values, so saved site and tree details are lost. Also, the first document serial number issued for a type without a location has no prefix (for example "0001/2024" instead of "BP/0001/2024"), while later numbers carry it. Both should be consistent and complete.

The row initializer in CALRERAProposalAppendixA fills each property from the data row, ending at CaseTrack, WardID and ActionID, but it never reads the street and tree columns. Callers can set those five properties before CreateProposalAnnexureA, yet a reloaded object probably leaves them at their defaults. The initializer is probably shared by the lookups by ID and by document number, so reading the five columns there fixes every load path at once. I still need to check that each loading query selects those columns, or the row lookup will fail. The test should create a proposal with distinct values and compare all five after a read by ID and after a read by document number.

In getDocumentSerialNo, when Proposal_Config has no row for the type and location, the code sets the counter to 1 and inserts a row holding psPrefix. It never puts that prefix into lsDocumentNo, though. When pyLocId is 0 no location short name replaces it, so the first number comes out bare. Setting lsDocumentNo to psPrefix in that branch matches what the new row stores, without a second query to read it back. Later calls still use the stored prefix and ignore the caller's, and a non-zero location still overrides both. The comment needs to say this. Tests should show that a first call with "BP/" yields "BP/0001/", and that a second call with "XX/" still yields "BP/0002/".